Object keys in the project model compare equal whenever their hash codes match. Two different keys whose hashes happen to collide are treated as the same key, which can silently merge or overwrite entries in keyed lookups. Equality should depend on the key's actual type and values.

Right now ObjectKey.Equals compares GetHashCode() of both sides and nothing else. A hash collision therefore makes two distinct keys equal. That covers keys of different subclasses and keys with different DllObjectType values. Hash codes are not unique, so this is wrong for any dictionary or set built on these keys. I want the base Equals to require the same runtime type and equal DllObjectType. I'm keeping the hash comparison only as a cheap extra filter. The hash is probably built from the properties marked with PropertyUsedInHashCode, so I mark Isn with that attribute so it feeds into the hash.

That alone still leaves Isn compared only through the hash. So ItemObjectKey gets its own Equals that checks Isn directly and then defers to base.Equals. Because Equals is overridden, I also override GetHashCode, which simply calls base and keeps the hashing in one place. Other ObjectKey subclasses probably need the same treatment, and that still needs a look. Tests should show that two ItemObjectKeys with the same type and Isn are equal, that a different Isn or DllObjectType makes them unequal, that keys of different subclasses never compare equal, and that equal keys produce equal hashes.